In PidgeonUI's UpdateEntity, the values produced by the title and instruction interpolators are stored in locals named `y`, but they are written into the labels' horizontal position. That misleads readers into thinking the slide is vertical. The names should match the axis they drive, with no change in behaviour.

UpdateEntity checks two interpolators, titleInterpolator and instructionInterpolator. For each one that exists and is not finished, it calls update(dt) and passes the result to ChangeX on the matching label's anchoredPosition. The result therefore only ever sets the horizontal coordinate, yet each local is called `y`. Someone tuning the title slide-in could reasonably go looking for vertical motion that isn't there. Renaming both locals to `x` makes the name match the ChangeX call next to it.

I'm keeping this to a local rename and not reworking the two near-identical blocks into a shared helper. The goal is readability with zero behavioural risk, and the null and isFinished guards and the update order stay exactly as they are. Each local is scoped to its own if-block, so using `x` in both is fine. Since nothing observable changes, no new test is needed. At most, an existing check that the labels slide horizontally should still pass.